The XML merge utility handles additive text nodes by overwriting the matching parent's content. CDATA sections and comments get no such handling and fall into the XPath-based matching, which cannot address them. CDATA content should replace text the same way plain text does, and comments should be carried into the merged output.

Today, after computing nodeSelectionCriteria with ExtractNodeSelectionCriteria, the merge checks only for "#text". In that case it sets outNode.InnerXml to the additive node's OuterXml and returns. Any other value probably goes on to be used as an XPath selection against outNode. For a CDATA section the criteria is presumably "#cdata-section", and for a comment "#comment". Neither is a valid element name to select by, so these nodes are mis-merged or lost. That needs confirming in ExtractNodeSelectionCriteria.

CDATA is semantically text, so I treat it exactly like "#text": overwrite the parent's content and return. For the remaining nameless nodes I don't try to match anything. I check for a leading "#" and import a deep copy into outNode.OwnerDocument, appending it before returning. I import rather than append directly because the node belongs to a different document. Ordering matters: the "#" check has to come after the text/CDATA check. Tests should cover CDATA replacing existing text, comments being appended once per merge (not deduplicated), and plain text behaving as before.